On the profile edit flow, once the "something went wrong" screen has appeared, losing the connection and tapping "Try Again" does not show the no-internet message. Users should see the no-internet screen instead of the stale error. After recovery, the profile should load normally.

The first time the something-went-wrong view is needed, the controller builds it and clears every subview of View, which includes the no-internet screen if it was built earlier. After that, only the visibility flags switch between the two screens. So on the path that starts offline, moves to a server error, then goes offline again, the no-internet view has already been removed from the hierarchy. Flipping its flag shows nothing, and the error text stays on screen. The fix is to drop the subview-clearing loop and keep the one-time build, so both views stay in the hierarchy and the flags work as the comment says. I probably need to check that nothing else relied on that clearing.

The test should go offline on the profile tab, tap EditProfileBtn, and stop the server. Then it goes online and taps "Try Again" to get SomethingWentWrong. Then it goes offline and taps "Try Again" again, and asserts that NoInternetText is present and the error text is gone. The server restart belongs in a finally block. The test ends by recovering and checking that NameTextField shows "Maria Lopez".